The graveyard scene built in code falls short of the hand-made one it replaces. The camera has no audio settings, the mausoleum's two meshes are never culled by distance, nothing keeps updating while the game is inactive, there is no debug readout of time and FPS, the house doorway lacks its compound collision, and the time manager runs without debug. The tutorial's late stages read badly too: "the afternoon is yours" comes only at the 18:00 stage, bedtime is framed as "it is getting late", and the third nudge never fires. The built scene should match the real one, so the game plays and tests the same.

Right now the scene builder sets up the main camera with only the camera control and the screenshot component. The mausoleum's nice and damaged versions get bare mesh renderers. Managers() adds the audio manager, the screenspace indicators and Pause, then the grid selections. The doorway has a box collider and the move-to-day-end trigger. The time manager is set to day 1 with its pixel and rooster clip, but its debug flag is left unset. Every one of these is a piece the game expects to be there. Without them the scene works in a basic way but differs from the real one: the audio settings have nothing to live on, distant mausoleum meshes always render, and the debug time and FPS display is missing.

So I add each missing piece at the place where its owner is already built. AudioSettings goes on the camera object next to PlayerCameraControl. A DistanceMeshCuller goes on both mausoleum children, since either one can be the visible version. InactiveUpdate gets its own managed object. The debug display is a DisplayTime object with an FPSDisplay on the same GameObject, placed at a fixed rect of 10, 235, 100 by 30. The doorway gets a CompoundCollider alongside its BoxCollider. I also set time.debug to true so the time manager matches. I attach these with the builder's own Comp and Add helpers rather than any special wiring, so each one stays local and easy to spot. The other side of each of these (how the culler measures distance, what InactiveUpdate drives) still needs a look to be sure they work on freshly built objects.

The tutorial problem is wording and order. The stage that says "the afternoon is yours" carries time 18, so the free-play invitation only turns up in the evening, after the player has already been left alone since laying the path. I fold that sentence into the path stage using the "__" separator. The tutorial tests expect it on screen with a blank-line break in its place, so it shows as a second paragraph. The 18 stage then becomes empty like its neighbours. The bedtime stage at 23.9 now says "When the day's work is done" rather than "It is getting late", which reads correctly whenever the player gets there.

The nudges are the other half. firstNudgeSegment and enterEndDayTutorial already point at stage 28, but thirdNudgeSegment is lumped in with the NoStage indices, so that nudge never triggers in this tutorial. I point it at 28 as well and take it out of the NoStage chain. The remaining NoStage indices (stageWhereYouCantAccept, declineJobIndex and the decoration ones) stay as they are, since this scene's tutorial has no such stages.

Edge cases: the stage count doesn't change, so laidPathIndex 27, endTheDayIndex 30 and clickSleepIndex 31 still line up with their stages. Only texts change, not the times, tools or flags. Since thirdNudgeSegment now shares index 28 with the first nudge, whatever reads it probably needs to handle two nudges landing on the same stage. I should check that in the tutorial code.

Tests should pin down that stage 0's text, with "__" turned into a break, is what's on screen. They should check that the tutorial allows only its own tools and stock until firstNudgeSegment, where every stock category opens up without moving the stage. They should also check that the doorway still sends the player to day's end. A check that the debug display object and the camera's audio settings exist after NewGame would catch this kind of drift again.